This part of the PelleRa `Client` partial class has grown too large to work with comfortably. Full implementations of `GetWorkOrderQualifiedEmployees`, `CreateWorkOrder` and `UpdateWorkOrder` sit alongside the past-order and interest helpers, along with a pile of `using` directives that no longer serve much here. The job-order creation and update logic should be pulled out of this file so it holds only what belongs with it. Every public entry point must keep its signature and behaviour, and the project must still satisfy `INorsaVexServices` and build cleanly.

Right now this file carries three large bodies. `GetWorkOrderQualifiedEmployees` wraps `GetQualifiedWorkers` and copies its fields into a response, defaulting each to an empty string or list. `CreateWorkOrder` builds a `Job` from the request and calls `api.CreateJobOrder`. If any error text comes back, it returns an empty response. `UpdateWorkOrder` checks whether the position is cancelled in `OrderEmployeeViews` and rejects an ID that parses to 0. It cancels instead of updating when the order status is "3", the employee status is "11" or "17", or the worker is already cancelled. Otherwise it sends `UpdateJobOrder`, reads the shifts back, and calls itself up to two more times if the schedule list comes back empty. None of this is tied to the past-order helpers or `GetJobNotes` that stay here. That is why the file is hard to read and why it pulls in so many model namespaces.

The goal is to relocate this code, not to change it. `GetWorkOrderQualifiedEmployees` and `UpdateWorkOrder` are public members that the service interface or other callers probably rely on. `UpdateInterestWorkOrder`, which stays in this file, presumably calls `UpdateWorkOrder` with `isInterest` set. So both methods have to live on in another part of the partial `Client`, and I still need to confirm there is exactly one definition of each once they move. For `CreateWorkOrder` I keep the public method here, with its signature and the `isInterest = false` default, and have it return `CreateWorkOrderInternal(input, isInterest)`. The public entry point stays next to `CreatePastWorkOrder` and `CreatePastInterestWorkOrder`, and the mapping and API call move out. I prefer this to deleting the method outright, because the public surface stays visible in one place and the body can sit with the other job-order code.

The move must not quietly change behaviour. The existing comments describe some sharp edges. `jobPositions` is filled before the default employee row is added, so the lookup for the first position can throw when that position has no assigned row. Errors from `CreateJobOrder` reach the caller only as an empty response. The retry loop in `UpdateWorkOrder` does not pass `overrideGetShiftsTimePay` on, and it can nest calls. These deserve their own fix, separate from this reorganisation, so a behaviour change does not hide inside a move. I should also check what the new internal method does with `isInterest`, because the current `CreateWorkOrder` body never reads it.

Once the bodies are gone, several `using` directives here lose their last use: `CreateJobOrder`, `GetJobOrderStatus`, `GetJobOrderTemplates` and `UpdateJobOrder`. `CancelJobOrder`, `GetJobOrderAssignments`, `UpdateJobOrderPickList`, `System.Linq` and the `TZConvert` alias stay, because the remaining code may still need them. The compiler will tell me if any removal goes too far. The same kind of tidying is happening in the sibling partial files, where `GetWoEmployeeShiftDetailsbyRequestId` and `SyncCustomerContact` are coming out of their current files along with their imports. One of them also gains an alias for `SyncCustomerContactRequest` to keep the name unambiguous.

The edge cases are mostly about the compiler. If two partial files both define `UpdateWorkOrder` or `GetWorkOrderQualifiedEmployees`, the build fails. If neither does, the interface stays unimplemented. `UpdateWorkOrder` calls itself recursively by name, so that reference must resolve to the relocated method. `CreateWorkOrderInternal` has to take the same request type and the `isInterest` flag.

For tests, I want a test on `CreateWorkOrder` that checks the `Job` sent to the API still gets its name, address, zip, job code and UTC start date as before. A second test should confirm that an API error still gives an empty `CreateWorkOrderResponse`. For `UpdateWorkOrder`, I want tests that a cancelled position returns "F" with its message, and that an ID of 0 returns "F". I also want a test that status "3" goes through `CancelJobOrder`, and one that `UpdateInterestWorkOrder` still reaches the update path with the worker id left null.